The generated Android resource ID constants for the Next group-title strings no longer match the real IDs after the app's string resources changed. Looking them up by these constants fetches the wrong text, or fails. They need to match the current resource table again.

This is the generated resource-designer code in the Next namespace. Its String class holds integer IDs for group_ticket_title_prefix and the group_title_* entries (last week, month, overmonth, today, two week, yesterday), packed in order from 0x7f0e063c to 0x7f0e0642. Strings were probably added earlier in the 0x7f0e string range. That shifted every later entry up, so the values compiled in here now point at other resources. The Mitevex.Core designer has the same problem with FileSyncingMessage, FileUploadMessage and NotificationTitle. Its IDs move from 0x7f0e0639–063b to 0x7f0e0667–0669. This block continues right after it, at 0x7f0e066a through 0x7f0e0670.

I won't hand-patch single values or switch callers to name lookups. These constants are meant to mirror what the resource build emits, so I'm regenerating them and keeping all the designers in step. Ordering matters: the values must stay contiguous, follow the other library's block, and not collide with one another. Other designer files probably moved too and need the same refresh. A useful check is to resolve each constant at runtime and confirm the expected string comes back, for example that group_title_today gives the "today" label.